The locale-handling code in the demo model and the language-switch control uses terse or misleading local names such as frltmp, frlt, iter, tl, tmpString, fRLocale, FRLocaleList, tmpLFolder, b, l and buttonnumber. Anyone reading the LettersRepeat scan, the country-code lookup, the Localization folder search or the language button setup has to decode each name before following the logic. These names should say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same: the same sort order, the same button sizes and the same folder search.

The model code has several small routines that work with locales. One builds the locale list and marks LettersRepeat by counting, for each locale, how many entries in the list share its TwoLetters. The count includes the locale itself, so the test is "> 1". Another maps a country code to an English culture name. It compares the code with ThreeLetterWindowsLanguageName when the code is longer than two characters, and with TwoLetterISOLanguageName otherwise. A third loads the current locale and sets LettersRepeat when a second match turns up. The folder routine first checks Res.LocaleFolder, then a Localization subfolder, and then climbs ".." up to six times looking for a Localization directory. The logic is fine. The names get in the way: iter is a count, tl means "use three letters", tmpLFolder is a folder that changes as the search climbs, fRLocale differs from the type name only in case, and FRLocaleList only adds "List" to it.

I plan a pure rename: frltmp/frlt become locale/other, iter becomes count, tl becomes threeLetters, tmpString becomes code, fRLocale becomes locale, FRLocaleList becomes locales, and tmpLFolder becomes localeFolder. The obvious larger step is to fold the two duplicated LettersRepeat scans into one helper, or to replace the nested loop with a grouping query. I am not doing that here. The early return on the second match and the full nested scan are written differently, and merging them belongs in a change of its own. Keeping this strictly to renames makes it easy to check that no comparison or bound moved.

Edge cases are mostly about not breaking things by accident. In the folder routine, localeFolder is assigned to Res.LocaleFolder on the path where the Localization subfolder check passes. Inside the loop, Res.LocaleFolder is set to path, not to the climbing variable. Both assignments have to stay as they are. The loop bound of 6 and the "Localization" literal stay the same. The threeLetters test stays Length > 2, and the case-insensitive String.Compare call stays as it is. I also need the new names not to shadow anything. Inside the foreach, count and other are local to each iteration, and locale does not collide with any field name, though it is worth a quick check of the class members.

The language-switch control uses these locales and has the same naming problem, so I rename it too. There l becomes locale and b becomes button, and buttonnumber becomes offset, since it is added to the x position rather than counting buttons. The anonymous Deactivate delegate takes (object b, EventArgs c), which reads badly next to a button named b, so it becomes (sender, e). The tooltip must still be set to locale.NativeName, because LangButton_MouseUp reads it back. The 45 and 35 px widths stay tied to LettersRepeat.

Other files change as well. I should search for any remaining uses of the old names, in case a partial rename leaves a compile error or, worse, quietly binds to another variable in an outer scope.

No new behaviour needs tests, but a regression check is useful. For a fixed set of cultures, the locale list should come back in the same order with the same LettersRepeat flags. The country-code lookup should still resolve both a two-letter and a three-letter code. The current-locale routine should mark LettersRepeat only when at least two locales share the code. A build plus these checks is enough to confirm that nothing changes.